The tutorial cannot be played through as its navigation describes: the fixed tutorial deck hands out Golden Hooves and Multiply in the wrong order for the guided steps. Fix the deck order so a new player can follow every navigation step to the end and the first-play flag gets recorded.

The tutorial setup places two 3-sheep on the field, fills the deck from a hard-coded card list, and sets ManagerDeck.fixedOrder to true, so draws are fully scripted. In the current list MULTIPLY comes before GOLDEN_HOOVES among the early cards. The navigation, though, introduces Multiply and then Golden Hooves, which targets the 3 left by Multiply. With MULTIPLY listed first, the draws probably put the cards into the hand in an order the guide does not expect, so the hand slots it points at do not hold the cards it names. The fix is to swap those two entries. The rest of the list and the field setup stay as they are. Rewriting the navigation text to match the old order would be more work and would break the teaching sequence.

The test should play the whole tutorial through its scripted taps, holds and flicks: Be Fruitful, Fill the Earth, Dominion, Multiply from Hand3, then Golden Hooves from Hand2 on Field1. It should assert that no command reports "not active". After those steps the field should hold exactly two TEN sheep. Tapping Nav_end should then set the FIRST_PLAY_GAME bit in SaveData.